In the enterprise design code that manages test norms (Baremos), several local variables have throwaway names: aux for the split parts of a radio button's GroupName, temp for the id of the test handled on the previous row, and tmp for the name of the test handled on the previous row. These names hide what the loops compare, which makes the grouping logic slow and risky to read or change. The variables should get descriptive names that say what they hold, with no change in behaviour. The same cleanup is happening in other files.

The code has three spots that use opaque names. In the radio-button handler, the GroupName is split on '|', the result goes into aux, and aux[0] is compared with each row's id_prueba to decide which norm becomes active (1) and which of that test's other norms become inactive (0). In the validation that tries to get at least 3 active tests, an int named temp tracks the id_prueba of the previous row, so the code only acts on the first row of each test. In the dedup loop that blanks repeated per-test values such as peso, a string named tmp tracks the previous row's prueba name. In each case a reader has to work out the variable's meaning from how it is used.

The fix is a pure rename. aux becomes groupNameParts, because it holds the pieces of GroupName and only index 0, the test id, is read. temp becomes previousTestID and tmp becomes previousTestName, because both hold the value from the prior iteration and the loops detect a change of test by comparing against it. I would rather state "previous" in the name than rely on the surrounding comment. Splitting out a helper or restructuring the loops would also help, but either one risks changing behaviour in code that depends on rows staying grouped by test, so a rename is the right scope here. The other files in this cleanup do the same thing: temp becomes keyParts, birthday and variableFields, and nothing else changes.

Nothing else should change. The .ToString() calls on the string element, the UIUtils.ParseInt defaults, the Select filter strings and the initial values (0 and string.Empty) all stay as they are. The existing comments describe the logic without naming the variables, so they do not need edits. I should still search the methods to confirm that no other reference to aux, temp or tmp remains in these scopes and that the new names do not clash with existing locals or fields.

Because behaviour is meant to be identical, a test only needs to confirm that. Clicking a norm radio should still set activo to 1 on the matching id_prueba/codigo row and 0 on that test's other rows. The fewer-than-3 validation should still activate the first row of each test that has no active norm, when that row is an equivalent norm (id_baremo_equivalente > 0). Rows after the first for the same test name should still have peso set to DBNull. A successful build is the main check.